The wizard page remembers the digital output link values only as they were when the page loaded. After I apply a new link value successfully, the page still compares against the load-time value. A later apply can then write again needlessly, and an emptied box refills with the stale value rather than the one actually on the drive.

Today oldDigitalOutput1Link, oldDigitalOutput2Link and oldDigitalOutput3Link are set in OnLoad and never touched again. ApplyChanges compares each link box against its field to decide whether to write, and uses the field to refill a box the user has emptied. Once a write succeeds, the drive holds the new value but the field still holds the load-time one. So the next ApplyChanges sees a difference that isn't real and writes again. Worse, clearing the box restores a value the drive no longer has.

The fix is to update each field only in the branch where the write succeeded, that is, the else of the failure check that sets NotAllSuccessful and ControlWithError. On failure the old value must stay, because the drive probably still has it. Reloading from the drive after each write would also work, but it costs an extra read when the value is already known. I also update the field's doc comment to say the values are kept after each successful write. A test should apply a change, apply again with no edits and expect no write, then empty the box and expect it to refill with the new value.